The capture-device controller class exposes internal helpers as part of its public surface: SBE graph checks, SBE remaining-time queries, network-up status and the timers for network and multi-stream status. Outside callers can poke at these internals and bypass the device's state handling. Only the class and its subclasses should be able to reach these helpers, so the public API shows intended operations only.

In the Controllayer.CapDevice namespace, IsUseSbeGraph, GetSbeRemainingTime, IsNetWorkUp, FiredNetStatusTimer and FiredMultiStreamStatusTimer are public today. They read or drive internal state such as m_objState, m_objSinkCtrl, m_bNetWorkUp, m_timerCheckNetWorkUp and m_timerCheckMultiStreamState. Letting outside code start or stop those timers, or branch on whether the SBE graph is used, ties callers to implementation details. I'm narrowing them to protected, not private, because derived device classes or state handling in subclasses probably still rely on them. Making them private could break those, and internal would still let the whole assembly reach them.

The main risk is compile breaks. Any external caller, whether UI code, a manager or tests, that calls these helpers directly stops building. I need to search the solution and either reroute those callers through public operations or, where needed, add a proper public method on the owning class. Those other files will change too. If something overrides these methods or they are declared on an interface, that also needs a look. There is little runtime behavior to test. A build of the whole solution plus the existing timeshift and live-editing flows is the main check that nothing still depends on public access.